ResolveError decides whether an error was resolved before it tries to decode the errors. An error whose object name the decoding fills in is therefore still reported as unresolved, and the caller treats a fixable error as foreign or failed. Success should reflect the object names as they stand once decoding has run.

Right now ResolveError counts the HcResultEx entries in ex.HoiResult that have a non-empty ObjectName and sets success_resolving if that count equals numerrors. It does this at the very top, before the long block that searches the calling assembly's interface types to decode each error. The comment even says the decoding never changes the return value. So any work that block does on object names is ignored when deciding the result. That defeats the purpose of resolving.

The fix is to move the counting loop and the equality check below the decoding block, just before the `if (success_resolving)` branch. Then the result reflects the decoded state, and I update the comment to match. The empty-HoiResult case still gives zero equals zero, so it returns true. A test should feed an exception whose entries lack object names but can be decoded and expect true. A foreign error that can't be decoded should still yield false.